The NTRIP startup routine that configures the GPS receiver and builds the GGA position sentence is hard to read and maintain. It uses meaningless local names such as "empty", "empty2" and "text". One of them, "empty", is set to string.Empty and then immediately overwritten, and the same name holds two different PMTK command bodies in turn. Anyone reviewing the checksum logic has to work out what each variable is. The variables should have names that say what they hold, with no dead initialisation. The bytes sent to the serial port and passed on to the NTRIP client must stay exactly the same.

The routine sends two PMTK configuration sentences over SWComPort and then builds a GPGGA sentence that goes to SetTheArgs. The first PMTK sentence carries the NtripBaudRate setting, and the second is "PMTK301,1". For each sentence it XORs every character of the body into checksum. It then wraps the body as "$" + body + "*" + two-digit hex checksum + newline. The PMTK writes are each followed by a one-second sleep. The body strings live in variables called empty and empty2, and the framed PMTK sentence lives in text. The name empty is declared as string.Empty and overwritten on the very next line, which is pure noise.

There is no functional bug here. The need is readability. The names say nothing about content, and "empty" actively misleads because the variable never stays empty. I want names that match the NMEA structure. The body is the part the checksum covers, and the sentence is the framed line that gets written. So empty becomes pmtkBody, text becomes pmtkSentence, and empty2 becomes ggaBody. The separate string.Empty declaration goes away, and pmtkBody is declared with its first real value. I leave s alone, because it is only used once right away to feed SetTheArgs, and renaming it adds nothing.

I could pull the repeated checksum-and-wrap loop into a helper, and the three copies clearly suggest it. I am holding back for now. A pure rename is easy to check by eye, it keeps the Thread.Sleep timing and the write order exactly as they are, and it doesn't grow the class. Factoring out a helper could be a separate follow-up, with the rename making it easier.

What has to stay identical: checksum is still reset to 0 before each sentence. The PMTK body variable is reused for both configuration commands, just as before. The loop indexes i, j and k keep their bounds over the same strings. The parenthesised GGA concatenation is unchanged apart from its name. These variables are locals, so nothing else in the file should refer to them. Even so, a quick search for empty and empty2 in this method is worth doing after the edit, to make sure no leftover reference breaks the build.

As for testing, the port interaction makes this awkward to unit test directly. The behaviour to pin down is the exact output. With a fixed NtripBaudRate, the first write must equal "$PMTK250,1,3,<rate>*XX" plus the newline, with the correct XOR checksum. The second write must be the PMTK301 sentence. The GGA string handed to SetTheArgs must keep its checksum for a given time and position. Capturing the writes through a fake port before and after the change, and comparing them byte for byte, would show that nothing moved.